The character-code routines ICode, FCode and ACode are hard to read and maintain because their descriptor parameters have opaque names like __1 and __2. Nothing says which descriptor belongs to the input text and which to the result. Inside ACode, a local called stop_index holds a length, not an index, which invites off-by-one mistakes when someone edits the trimming code. I'd like these parameters and that local to have names that say what they hold. Behaviour and signatures must stay the same apart from the names, so callers and the produced codes do not change.

Today ICode takes an integer plus one descriptor named __1. FCode takes a double, a decimal count and a descriptor named __2. ACode takes a byte array plus two descriptors, __1 and __2. The comments on ICode and FCode already say their descriptor argument is not read. So those names are pure placeholders for the descriptor that goes with the returned character result. In ACode, __1 is the one that gets read: the code asks it for Offset and Length with GetInfo and uses those to slice tempText. That makes it the descriptor of the incoming text, and __2 is left for the result.

The misleading part is the local stop_index. It is filled from Request.Length, used as the size of the tempaCode buffer, and passed to Character.Trim alongside start_index. Anything sized from it is sized by a length. Calling it a stop index suggests an end position, possibly inclusive. Someone reading it that way could "fix" it by subtracting start_index or adding one and break the trim. Renaming it text_length makes the code say what it does. start_index keeps its name because it really is an offset from Request.Offset.

For the parameters I will use textDescriptor for ACode's first descriptor and resultDescriptor for the trailing descriptor in all three routines. Using the same name for the result descriptor in every routine shows the shared convention. I am not removing the unused descriptors or changing their order, types or attributes. The Argument, OriginalType and Procedure attributes probably drive how these routines are bound and called. Dropping a parameter would change the calling shape rather than just the readability. Adding comments next to the cryptic names would also help, but only if the reader goes looking for them. Renaming puts the meaning at every use.

In C#, a parameter rename is invisible to positional callers. It does break any caller that passes these arguments by name, such as __1: or __2:. I still need to search the rest of the project for named-argument calls and for reflection that looks parameters up by name. If any turn up, they must change in the same step. If nothing depends on the names, no other file needs editing.

There is no behavioural edge case to handle, because the values flow exactly as before. Trailing blanks are still stripped into tempaCode. The trimmed text is still copied into the fixed 80-byte acodeTmp. Len_Trim still measures it there, so text longer than 80 characters is still measured as 80. ICode still returns a fresh two-byte buffer. FCode still returns zero bytes when numDecimal falls outside 0..5.

A test should show that the rename changes nothing. For ACode, padded and unpadded versions of the same text should give the same code. A non-zero offset in the text descriptor should still select the right slice. Text longer than 80 characters should behave as it does now. For ICode and FCode, a few representative values, including an out-of-range numDecimal, should keep their current outputs. Those results should match what the existing code produces today.